The UI helper code is hard to read. SetRect uses locals called first, second and third, AddDivider calls its separator sprite native, and the fit-to-parent scaling uses vector. The Window class stores each page's callbacks in a seven-item Tuple, so every call site reads Item1 to Item7, and a doc comment is needed just to say which item is which. I want these names to say what they mean, so the page-callback code can be read and changed without cross-checking a legend. Nothing visible to users should change: same layout, same callback order, same exceptions.

Right now Window keeps a Dictionary<int, Tuple<...>> with seven members per page: build, refresh, clear, size, tick, frame and availability. RegisterPage packs them with Tuple.Create. PageSize, RefreshPage, ClearActivePage, the per-frame and tick paths, and the availability check pull them out by position, as Item4(), Item1(...), Item2?.Invoke() and so on. The only thing linking Item6 to "frame" is the summary comment above the field. That is easy to get wrong, because Item5 and Item6 are both plain Action and the compiler cannot tell them apart.

I plan to switch the value type to a named value tuple: (Action<Transform> Build, Action Refresh, Action Clear, Func<Vector2> Size, Action Tick, Action Frame, Func<int> Availability). Each access then names the callback, and the explanatory comment can go. I am choosing this over a small private class or struct because it keeps the declaration and the tuple literal in RegisterPage almost unchanged. A dedicated type would be cleaner if the entries ever gained behaviour, but for seven delegates that are stored and read back, a named tuple is enough. The project needs to support C# 7 tuple syntax and have System.ValueTuple available. Unity's current profiles probably do, but I still need to check the build settings.

One real difference is that a value tuple is a struct, so the dictionary now holds copies instead of references. Nothing ever writes back into an entry. Entries are only added in RegisterPage and then read, and their members are delegates, so copying them changes nothing. In RefreshPage, the local page is probably fetched from _pages by indexer or TryGetValue. Either way it works the same with a struct value, since it is only read.

Behaviour must not change, and the call sites need to stay exactly as they are apart from the names. Build and Size are still called without a null check, as Item1 and Item4 were. Refresh, Clear, Tick and Frame keep their ?.Invoke, so a page registered without tick or frame still does nothing on those paths. Availability keeps ?.Invoke() ?? 0, so a page with no availability callback, or no active page at all, still counts as 0. The availability method still reports a change only once. Dictionary.Add still throws on a duplicate key, and the indexer in PageSize still throws for an unknown one. ClearActivePage still runs the clear callback of the outgoing page before the new page's build.

The local renames are purely cosmetic. In SetRect, first becomes topLeft, because (0,1) is used for anchorMin, anchorMax and pivot. second becomes position, since it feeds anchoredPosition with y negated, and third becomes size, for sizeDelta. The only-assign-if-different guards stay, so no extra layout dirtying is introduced. In AddDivider, native becomes separator; when it is null the code still falls back to CreateImage with UI.NativeGoldBorder on the same 1.5-high rect. In the scaling helper, vector becomes uniformScale. Nothing outside Window touches _pages, since it is private, so no other file should need edits.

For tests, the aim is to show that nothing moved. Register a page with distinct callbacks that record their own name, then drive RefreshPage with a new key and with the same key. Check that build runs on a rebuild, refresh runs only on the no-rebuild path and only when ready is true, and the previous page's clear runs before the next build. Tick and frame should reach the right callbacks, PageSize should return the Size result, and availability should report a change exactly once. For SetRect, a single assertion that anchors and pivot end up at (0,1) and that position and size match the rect with y negated is enough.